When the hidden player rides the UFO down, the floors it passes are not counted toward his floor total, and the boat's swipe-down has the same gap. The floor count should rise with the floors a vehicle carrying the player passes, just as it does when he falls himself.

In the UFO ride test, a finger aims the cannon down and fires every 0.3 s. It waits until the player is back, then checks that LiczbaPrzesuwan is 5 and that the player is more than 20 below the UFO's starting y. It never checks org.pietro. The UFO's UfoMobile box now sits on Layer 0 and the boat on LayerNoRays. Whatever counts floors and breaks tiles probably reacts only to the player's layer, so a vehicle that carries the hidden player goes unseen. Giving the vehicles their own layer, LayerVehicles, that this logic also accepts seems cleaner than putting them on the player's layer, where they would probably trip checks meant only for the player himself.

The test records org.pietro before the ride. It then asserts that the count went up by more than 20 / Scene.HouseLength floors, which is the least the player is shown to have dropped. The boat test gets an exact floor + 3 check after its swipe down. I use a lower bound for the UFO because its total descent is not fixed. Pool water also should not reach below a house's floor, so that the player under the floor stays out of it, so the water's depth changes too.